Every window that checks for internet access has its own hardcoded address, and they don't all match. The project also hardcodes other endpoints and credentials across many files. I want these values in one shared place so all windows check against the same address and the values can be changed without editing each screen.

Today this file's check creates a WebClient and opens a stream on a literal address. Per the comment, any exception while opening the stream, whether DNS, timeout or HTTP error, counts as no connection. Other windows do the same thing with different literal hosts, so two screens can disagree about whether the machine is online. The same scatter applies to the AES key strings, the SMTP server and password, and the certificate portal base URL. I'll point all of them at fields on the existing `variablesGlobales` class in `App_Code.Conexiones`. Each file then needs a using directive for that namespace, or a fully qualified name as in the crypto helper.

I prefer one shared setting over a per-file constant because per-file constants are exactly how the addresses drifted apart. The try/using shape and the `return true` on success stay as they are. One edge case is the shared address being empty or malformed: `OpenRead` would probably throw, and the check would report no connection rather than crash. A test should confirm that every window's check uses the same address, returning true when it is reachable and false when it is not.